The relic-choice flow test does not pick a relic the way a player does. It sets the selected button index and calls the select handler on the manager directly. That skips hovering over a relic to see its content and skips pressing the canvas's select button. The test should cover that hover-then-confirm path, so that breakage in the relic UI wiring is caught.

Today the test rerolls until a stat relic is offered. It then calls SetRelicButtonIndex with the matching button, reads the chosen name through currentRewardIdx, and calls RelicSelectClick. None of that passes through the pointer events or the canvas's Select_button, so a broken hover trigger or a button left unwired would still pass. I want the test to act like the mouse. It takes the Last active relic button whose relic is a stat relic and reads the relic name straight off that button's reward. It rests the pointer on the button with TestWorld.Pointer, checks that description_text is no longer empty, and then invokes the onClick of the Select_button found under relic_canvas.

Choosing the last matching button rather than the first makes the hover mark a specific choice. It probably also helps guard against a confirm that ignores the hover and falls back to index 0. The scene setup has to give each relic button a PointerEnter trigger that calls Show_relic_content. The canvas's select button also probably needs to take the marked relic. The test then pins down that the chosen relic lands in current_have_relics with no exceptions.